The gradient settings object used by the generated visu elements has members with meaningless names, and so does its type. Code that reads or writes the first or second colour, the centre point, the gradient type, the two-colour flag, the brightness or the bright colour is hard to follow and easy to get wrong, even though the setter keys (such as "m_gradientdata.m_color_1") already say what each one means. I want the type and these members to have descriptive names that match those keys. Behaviour must stay exactly the same in every element that holds gradient settings.

Right now `Cen` holds its gradient settings in `cep`, typed as `visuelembase.Hm`. `__init` creates a new `Hm` and sets `bei` to `ColorArgbBlue` and `bej` to `ColorWhite`, each masked with 4294967295L. The deep copy casts the result of `__getDeepCopy` back to `Hm`. The generic setter maps each `m_gradientdata.*` key to a member: `bei` and `bej` for the two colours, `bek` and `bel` for the centre, `bem` for the gradient type, `ben` for the two-colour flag, `beo` for brightness, `bep` for the bright colour, and `ahw` for the angle. None of these names says what the member holds. The only way to know is to read the switch and match each member to its key string.

The fix is to rename the type and those members so the names carry their meaning: Color1 and Color2, CenterX and CenterY, GradientType, UseTwoColors, Brightness and BrightColor, on a type named after gradient data. I considered two lighter options. One is comments at each use. The other is wrapper properties with readable names over the old fields. Both leave the opaque names in place and give each value two names, which is worse than now. A plain rename costs one edit per use. I leave `ahw` alone for now. That name is probably shared beyond this type, and it needs a separate look before I touch it.

The rename must not change behaviour, so I keep every value expression as it is. The 32-bit mask stays, so -1 still becomes 4294967295. The colour setters still use `Convert.ToInt64`. The short members still use `Convert.ToInt16`, so a value outside -32768 to 32767 still raises `OverflowException` at the same point. `ceo` still defaults to true in `Cen`, unlike the false default noted for `Cji`. The public field name `cep` also stays, because anything outside that reaches it by name keeps working.

This has to land everywhere at once, or the build breaks. The type definition itself changes, with its constructor and `__getDeepCopy`. `RingElement` has the same `cep` field, the same masked initialisation and the same cast in its copy, plus an id-keyed value loader that writes the two colours. Its doc comment also names the two colour members and must follow. Another element with a string-keyed `SetValueGeneric` does the same work with an if-chain and defaults `ceo` to false. A `visuelems` class holds the type as `BarSettings` and creates and deep-copies it. I will search the project for every remaining use of the old type name and member names, since other generated files probably refer to them too.

The casts in the copy methods deserve care. Each one must name the new type, or the copy breaks at build time if any old reference survives somewhere.

A test should construct `Cen` and check that Color1 and Color2 equal the blue and white constants masked to 32 bits. It should drive each `m_gradientdata.*` key through the setter and confirm that the matching member changes and no other does. It should confirm that a deep copy is a distinct object with equal member values. It should also confirm that an out-of-range value for a short member still raises `OverflowException` from the conversion, as before. The same checks against `RingElement` and the other element would catch a missed rename there.